The Debrief scene is currently built as the hub plus the battle stage, with only a few generic slots. It should be the main menu with the post-battle debrief over it: loot text, a level-up panel, the navigation buttons, and a slot per medal. That way the end of battle can actually present results.

Today Debrief() calls Hub() and Stage(), creates a DebriefMgr with the NumeralCard prefab, and fills it with 3 slots. The DebriefMgr now has a Start coroutine that sets lootGO's SpriteText, toggles levelUpGO, and writes levelUpNewLevelText and levelUpLootText. It also iterates medalSprites and medalTexts. None of those references would be wired by this builder, so the scene would fail at runtime.

I'll build on MainMenu() instead, since the debrief sits over the menu rather than the battlefield. Loot is a Label, and the level-up panel is an Obj holding two SpriteTexts. A "Buttons" label carries the menu choices. Fill gets 14 slots so the medal lists have enough entries. Fill(debrief, 14) is meant to give one slot per medal, though whether 14 matches the medal count still needs a look. I also assign the debrief to the TransitionManager found in the scene, which assumes MainMenu() creates one. A test should check that every serialized reference DebriefMgr.Start touches is non-null after building.